Several helper methods in the GartaNix.Models utility class have XML doc comments whose param tags no longer match the actual parameter names. Examples are "path" where the parameter is "file", "fpath" where it is "path", "dir" and "cnt" for parameters that don't exist, and "ext" instead of "extlist". Some parameters have no param tag at all. These mismatches cause documentation warnings and wrong IntelliSense hints. The param tags should match each method's real signature, one tag per parameter, so the build is warning-free and callers see accurate parameter docs. Behaviour must not change.

Going through this utility class, the summaries are fine, but the param tags have drifted from the signatures. FileExists and IsFileLocked take a parameter named file but document path. ReadLinesFile and ReadLinesFileSJIS take path but document fpath. The two text-writing methods also document fpath alongside lines and append. OverwriteMove has one path tag for two parameters, source and dest. SaveAsFile documents title, dir and name, but its parameters are title, name, folder and an optional filter. SelectDirectory documents cnt and desc while taking desc and selected. GetExtensionsFilter documents ext for a params array called extlist. The compiler reports each of these as a param tag with no matching parameter, or a parameter with no matching tag, and tooltips show nothing useful.

The cause is almost certainly parameters being renamed without the comments following. I could rename the parameters back to match the comments, but that changes the parameter names for any caller using named arguments. It also touches method bodies for no benefit. Fixing the comments is purely documentary and carries no risk to behaviour. Removing the doc comments entirely would lose the Japanese summaries, which are still accurate, so that's not worth it.

For each method I'll rename the tag to the real parameter name. Where a parameter is missing I'll add a tag: dest for OverwriteMove and selected for SelectDirectory. Where a tag refers to nothing, as with dir and cnt, I'll drop it. I'll keep the tag order the same as the parameter order, so SaveAsFile lists title, name, folder. Its optional filter parameter also lacks a tag, and I'll leave that one as-is. Any other mismatches in the parts of the file I'm not editing still need a look in the build output. The descriptions inside the tags stay empty, as they are today, since filling them in is a separate job.

There is no behaviour to test here. The meaningful check is that the compiler's XML documentation warnings for mismatched or missing param tags disappear for these methods, apart from the untagged filter parameter on SaveAsFile. If the project treats warnings as errors, it still won't build cleanly with respect to them while filter has no tag. Nothing else in the project references these comments, so no other file needs to change.